Answer validation in the CommonLoader device communication code is too lenient. The product check is meant to accept only a ProMark700 or an MM300, but nearly any reply gets through because a single matching character is enough. Several reply-header checks reject an answer only when every expected byte is wrong, so a reply with one or two bad bytes is treated as good. The loader should accept a device only when its full product identifier matches, and should return BadAnswer whenever any expected header byte differs. Otherwise it may talk to the wrong device or act on corrupted replies.

Right now the product check tests each character of the reply with ||, both inside each group and between groups. A reply with 'P' at index 6, or '0' at index 10, or 'M' at index 7 satisfies the whole condition. The comment says the intent is "MM300 or PM700 continue or return false", and the nested check that follows already tests for MM300 with && throughout. So the outer condition is simply written with the wrong operators. It lets almost any identification reply through into the MM300 and ProMark branch logic.

I want the outer condition to be an OR of two complete matches. The first is the full "ProMark700" run, indices 6 through 15, joined with && across all three groups. The second is "MM300", indices 6 through 10, also joined with &&. I am keeping the existing per-index comparisons rather than rewriting them as a substring comparison. That keeps the edit small, keeps it consistent with the inner MM300 check, and leaves the inner branching unchanged. The bounds of myAnswer are already relied on up to index 15, so nothing new is read.

The two header checks after GetAnswer(isCancel, 40) have the opposite mistake. They chain != with &&, so BadAnswer comes back only if all six bytes differ from 0x02, 0x00, 0x99, then 0x09 or 0x08, then 0x0A, then 0xB3 or 0xAB. Any reply that starts with 0x02 passes. Validation should reject on the first mismatch, so each chain becomes ||. By De Morgan, the answer is accepted only when all six bytes are equal to the expected values.

The later check on bytes 0 and 2 has a comment saying it rejects only when both differ. That describes the bug rather than the requirement. I will switch it to || and rewrite the comment to say the answer is rejected when either byte differs. Other validation blocks in the file probably use the same &&-of-!= pattern. They still need a look, but I will not change them blindly without knowing their expected bytes.

There is a behavioural edge. Devices or firmware that used to pass with slightly different headers or identifiers will now be rejected. That is the point of the change, but it is worth checking against real device replies. Tests should feed canned replies through each command. A reply with exactly "ProMark700" or "MM300" at index 6 should be accepted, while near-misses such as "ProMark600", "MM301", or a lone 'P' should be rejected. For each header check, a fully correct six-byte header should be accepted, and a header with just one wrong byte at each position should give BadAnswer. For the bytes 0 and 2 check, a reply wrong in only one of them should also give BadAnswer.